The job card bill code reads each line's fld2 as a GST rate, and the comment says so. But fld2 holds the line discount; the line total is already worked out from it as such. Anyone who reads or extends the bill now sees the discount called a tax rate, and any column built on it may be labelled wrong. The bill item lines should carry fld2 as the discount.

For each job line, the bill loader builds a tuple of ItemName, Qty, Rate, GstRate and Amount. The fourth field is filled from fld2, parsed with the invariant culture, and any unparseable text becomes 0. The comment says fld2 is a tax rate, for example "18" meaning 18. The same fld2 string is also passed to ComputeLineAmount, which takes it as the discount. The analytics code likewise subtracts a discount from qty times rate when fld4 has no amount, so fld2 probably means discount across the whole plugin. The GstRate name is simply the wrong label on an existing value.

I will rename the tuple field to Discount, and rename the local and the out variable to match. I will keep the parse and its zero fallback exactly as they are, so the numbers do not change. I will rewrite the comment so it says what fld2 holds. I am not converting the value or computing a tax here, because the line total already comes from ComputeLineAmount and no real GST source appears anywhere. Whatever reads itemLines to print the bill probably still uses .GstRate, so I need to rename it there and check any column header that says GST or tax. A test should check two things: a line whose fld2 is "5" yields Discount 5 with the amount unchanged, and non-numeric or null fld2 yields 0.